The rotation methods on the matrix class (RotateX, RotateY, RotateZ) call their parameter "degree", but the value goes straight into Math.Cos and Math.Sin, which take radians. The nearby doc comment already says to pass ToRadian for a degree value. Callers reading the signature or IntelliSense will likely pass degrees and get wrong rotations. The parameter name should state the real unit, with behaviour left exactly as it is.

Each of RotateX, RotateY and RotateZ calls LoadIdentity(1) and then fills four entries of _Mat with the cosine, sine and negated sine of its argument. Math.Cos and Math.Sin read that argument as radians, so the name "degree" is simply wrong. The summary above these methods already says to pass ToRadian for degrees, giving ToRadian(90) ≈ 1.5708, so the comment and the signature contradict each other. Someone who trusts the name and writes RotateX(90) gets a rotation of 90 radians, not a quarter turn.

Another option is to keep the name and convert inside the methods, but that would change behaviour for every caller that already passes ToRadian(...) and would double-convert their angles. Renaming the parameter to "radian" matches the math and the doc comment and leaves the numbers alone. In C# a parameter rename can still break callers that use named arguments such as degree: 90, so those probably need a search in the project. Positional calls are unaffected. The matrix slots and signs stay the same, so no geometry changes. A test should pin the current behaviour, for example that RotateZ(ToRadian(90)) gives cos near 0 in _Mat[0] and _Mat[5], with _Mat[4] near 1 and _Mat[1] near -1.